In the two-tier sticky menu module, a sub menu request that arrives before any main menu has been chosen still tries to open a page. The same happens when a log-in carries a main menu number of 0 or anything outside 1 to 8. In both cases the panel can land on a bogus or wrong page. These inputs should do nothing, leaving the current page in place, so that panel start-up and log-in flows stay predictable.

The sub menu request handler accepts any SUBMENU_ITEM_REQ from 1 to 8. It then builds the page from GIMENU1SELECTED, the main menu chosen last. Nothing checks that a main menu has been chosen at all. Right after start, GIMENU1SELECTED is probably still 0, and the flattened page index comes from a main menu of 0, which is not a real row. LOG_IN_REQ is worse. It passes CURRENT_USER_MAINMENU_ITEM_REQ straight into FSELECTMENUITEM with sub page 1, with no range check. A user record with main menu 0 or above 8 makes it open a page that does not exist and overwrite that menu's remembered sub page.

The fix is to guard at the callers rather than inside FSELECTMENUITEM. I don't want to change what that function does for the other paths that call it. For the sub menu request I add GIMENU1SELECTED > 0 to the existing 1..8 condition. The main menu must already have been range checked when it was stored, but I should confirm that by looking at where GIMENU1SELECTED is set. For log-in I wrap the call in the same 1..8 test the sub menu path uses, so an out-of-range main menu simply opens nothing.

The test should create the module, start it and push INIT_COMPLETE. It then sends SUBMENU_ITEM_REQ 2 with no main menu chosen and pushes LOG_IN_REQ while the main menu input is 0. The expected outputs are only the MAINPAGE_OUT_STS changes that INIT_COMPLETE produces. No main or sub page feedback should follow from the two bad requests.